The motor-control panel decides whether the speed box and slider, the start/stop button and the direction box are usable by comparing the control mode and each source against a bare 0. Readers have to guess what 0 means. I want these checks to say "local" in words. The enabling behaviour must stay exactly the same. This matches the wider cleanup of magic numbers in the hardware-ID and firmware-version checks.

Today ControlModeChanged tests message.ControlMode == 0 to choose the local branch. Inside it, it sets NumericTag and SliderTag from SpeedSource == 0, startStopButton from StartStopSource == 0, and directionBox from DirectionSource == 0. Any other mode goes to the else branch, which I am not touching. Every 0 here means "local", so I compare against ControlModes.Local from MotorControl.Core.Enums and add that using. The same values elsewhere, such as hardware IDs and firmware versions, are getting named constants in Globals. Here an enum member fits better, because the value is one of a set of modes, not a threshold.

Before I do this, I need to confirm that ControlModes.Local has the value 0. If it does not, the controls will silently enable in the wrong cases. I also need to check the types of ControlMode, SpeedSource, StartStopSource and DirectionSource on the message. C# will not compare an int to an enum without a cast, so they probably need to be ControlModes already, or become it, along with whatever builds the message. The existing comment still speaks of "mode 0" and "SpeedSource 1", so I may reword it. A test should pin down two things: in local mode, each control is enabled only when its own source is local, and the speed box and slider always match each other.